The update checks in the tests run against a small fake HTTP server on 127.0.0.1, and it is not dependable. It finds a free port, gives it up, and then asks HttpListener to take it, so another process can grab the port in between. When disposed it closes the listener but never waits for its thread, which can outlive the test and get in the way of the run ending. I want a fake server that owns its port from the start, answers a GET with the mapped text or a 404, and is fully stopped when disposed.

Today UpdateServer picks a port by starting a throwaway TcpListener on port 0, reading the port, stopping it, and then adding that URL as a prefix to an HttpListener. A background thread loops while m_Listener.IsListening. It calls GetContext, looks up the request path with the leading slash trimmed in Files, and writes the body with status 200 or 404. Every exception is swallowed inside the loop. Dispose only calls Close, and nothing keeps a handle on the thread.

There are two problems. The port can be lost between probe.Stop() and m_Listener.Start(). And HttpListener brings its own machinery, probably heavier and less predictable on Mono than a plain socket, for what is a trivial job. The catch-all inside the loop also hides real failures. The simplest fix the code already points to is to keep the TcpListener it uses as a probe and serve from it. It binds port 0, I read the real port from LocalEndpoint for Url, and there is no window where the port is free. The HTTP side is tiny: read the request line, split it on spaces, take the second part as the path, and write an HTTP/1.0 status line with Content-Length and Connection: close, then the UTF-8 body. The client then knows exactly where the response ends and does not wait for more.

Shutdown should end the loop with an exception instead of looping on a flag. Stop makes AcceptTcpClient throw. I catch SocketException, ObjectDisposedException and InvalidOperationException outside the loop so the thread exits, and I do not swallow everything else. Dispose stops the listener and joins the thread, capped at 5000 ms so a stuck client cannot hang the test. A malformed or empty request line gives a 404 with an empty body. Any headers after the first line are left unread before the socket closes. That should be fine for these small requests, but it is worth watching. This fits the wider effort to let the test run unload cleanly, as with stopping the UI thread on DomainUnload.

A test should pin down three things. A GET for a mapped name returns that text with 200. An unknown name gives 404. Dispose returns promptly with the server thread finished.